When the starting rows of balls are built, each colour is drawn without looking at its neighbours, so a level can open with groups of three or more already touching. Starting rows should hold no such group. The fill should still follow the same random stream as before, so that a saved game that is reloaded and replayed through Deserialize gives the same board.

Today NextTypeId bumps _nextCount and returns _random.NextFromQueue(0, _typeCount, isPressVisible). It takes the types array and the index but ignores both, and its comment says so. When BallContainer builds the starting rows, it passes its row record, so the data needed to avoid matching neighbours is already there. I keep the single NextFromQueue call and then shift the drawn colour forward, modulo _typeCount, to the first one that is not at types[index - 1], types[index] or types[index + 1]. I rule out redrawing until a colour fits, because that would use an unknown number of draws and replay would drift. A fixed shift after one draw keeps the count the same as a plain draw.

The bounds check skips indices outside the array, so the first and last cells of a row work. If every colour is taken, for example with a small _typeCount, the drawn colour is returned unchanged. When types is null, the method returns the plain draw. I should check that the row record holds the left neighbour plus the previous row at index and index + 1 for a 6-ball row. For a 7-ball row, index - 1 and index is probably how the layout touches. A test should pin down that no starting rows contain three of a colour and that a replay matches the original.